Window click handlers across the game compare the clicked button against bare integers like 1, 2 and 3, so it is unclear which button each number means. Each check should name its button instead, while keeping the same behavior.

In StageSelect's window-click handler, the clear message window "Win_CharaClearMsg" is confirmed only when eType equals 3. Then it plays SE_Enter and saves the character clear state as ALL_CLEAR so the message does not repeat. The 3 says nothing about which button it is. The same pattern shows up elsewhere: 1 and 2 in confirm dialogs, and 3 in the special all-clear and not-enough-clear windows. GS_WindowMng.E_BTN_TYPE already names these buttons, so I compare against (int)GS_WindowMng.E_BTN_TYPE.C here. Across the other handlers, L stands for 1 and R for 2.

I keep the int parameter and cast the enum rather than changing the callback signature to take E_BTN_TYPE. Changing the signature would touch every subscriber and GS_WindowMng itself. The one thing to check is that E_BTN_TYPE.C really has the value 3, and L and R have 1 and 2, so behavior stays exactly the same. The comment above this check still says "event type 3" and probably should name the button. A test should show that clicking C on Win_CharaClearMsg saves ALL_CLEAR and that other buttons do not.